The RenderToFile example currently writes only single-file formats such as .pdf, .html, .xlsx, .docx and .csv. It cannot write page images. It should also accept .png and .svg paths, writing one file per page, and .png.zip or .svg.zip paths, writing one archive. A test should render the example's own satis.xml and satis.csv both ways, so the sample stays working as the library changes.

The example reads satis.xml and the rows of satis.csv (skipping the header, splitting on ';') into a ReportDataContext. It then hands the command-line path to ReportOutputFormats.RenderAsync, which picks the format from the extension. Page images come from ReportPageImages, so the example has to branch before that call. When ReportPageImages.Target(path) returns a target, its Png flag chooses PNG or SVG rendering. Its Archive flag chooses between writing set.Archive() to the single path or writing each page to the names from PageFiles. Only when no target is returned does the path fall through to the table path. I am updating the header comment and keeping the usage message.

The test in ReportPdfTests should use the example's copied files from AppContext.BaseDirectory/example, building the data the same way the example does. It pins down several things. Target returns null for .csv, and the CSV output contains the quoted Marmara / Boğaziçi Lojistik / 3100 row. Target is case-insensitive, so "satis.PNG" gives (true, false), and "satis.svg.zip" gives (false, true). PageFiles keeps the plain name when there is only one page but numbers the pages with a three-digit suffix when there are two. The first SVG page contains "Genel toplam". The one-page case matters because the sample probably fits on one page.